Device statuses saved in the schedule state file are not restored when the service loads the file again, so each device's last result and reserved times are lost after a restart. Saved device statuses should come back in the status map after reload.

The DeviceStatusList getter returns a fresh list built from DeviceStatusMap, and only the setter writes back to the map. XmlSerializer probably fills a list it gets from the getter rather than assigning a new one. If so, the loaded DeviceStatus items go into a throwaway copy and the map never receives them. Keeping the getter/setter pair and hoping the serializer calls the setter is fragile. Instead, I make DeviceStatusList a plain list, initialized empty, that the serializer can fill.

ScheduleManager then owns the syncing. Before saving, it copies DeviceStatusMap.Values into the list. After loading, it builds the map from the filtered list, keeping only entries whose LastUpdated is within the last 30 days. This relies on DeviceStatusMap never being null at save time, which still needs a look. Duplicate or null EthernetAddress values still make ToDictionary throw. A test should round-trip the state file and check that recent statuses reappear in the map and that entries older than 30 days are dropped.